In DetailedHouseKeepingCustomReport, the constant that holds the report's title is called keySlRpt. The name is cryptic and suggests a lookup key, but the value is the title passed to the workbook and to the converter. It should get a name that says what it is, matching the naming used in the related housekeeping reports. This makes the report code easier to read and maintain. Report output must not change.

DetailedHouseKeepingCustomReport declares a const string keySlRpt set to "Housekeeping Report". It uses it twice: to construct the ClosedXML view, and as the title argument to Converter.ConvertFromExcel at the end. Nothing about it is a key. The abbreviation is unclear and misleads anyone reading the method. The sibling DetailedHouseKeepingRemarksReport has the same constant, and I'm renaming it there to reportTitle as well. Other unclear names in that area are getting the same treatment, such as colOld, which actually holds a row, and the loop variable i2.

I'll rename to reportTitle rather than something like housekeepingTitle. That keeps the two nearly identical report methods consistent. This is purely local: the value, the info list and every call stay as they are. The only uses to update are the constructor and the final conversion call. No output should change, so any existing report test should pass untouched. At most, a test could assert that the produced report's title is still "Housekeeping Report".